Instrument feed states are spelled many different ways. Depending on the file, a refused or unavailable feed, a live feed and an idle feed each go by several names, and these checks disagree. In the quote workspace, a depth subscription the broker refuses is recorded under one name, but the check that decides whether to request temporary depth looks for another. So a refused depth feed can be asked for again whenever the panel becomes visible. I want one small, shared set of feed states that every component writes and checks the same way, so that refusal, retry and liveness mean the same thing everywhere.

Today, when the depth panel becomes visible, this service asks the runtime for temporary depth if saved preferences leave depth off and the depth status is not Unavailable. When a depth subscription fails, it stores whatever BrokerCapabilityClassifier.ClassifySubscriptionResult returns, or Refused if that returns null. A bars error is recorded as Refused, and a depth retry resets the status to Unknown. The guard and the writers use different words for the same fact. A depth feed that fell back to Refused never trips the Unavailable guard, so temporary depth is requested again. The comment above the guard says a refusal should already decide it.

Special-casing the guard to accept both words would leave the drift in place. Instead I am collapsing the enum into four meanings. Unsupported replaces Unavailable, Refused, UnsupportedByBroker and NoData. Live replaces Streaming, Current, Observed, Healthy and Available. Inactive replaces Disconnected, Stopped and Unsubscribed. Pending replaces Unknown for the retry. Here the guard and both failure writers use Unsupported. The retry sets Pending, which is not Unsupported, so a retry lets temporary depth be requested again. The enum definition probably needs to lose the old members, so any reference I miss fails to compile. The runtime coordinator, risk validator, portfolio, FX, replay, liquidity and opportunity code all move to the same names. The classifier's own return values still need a look so they stay inside the new set.

Tests should pin down three things. After a depth subscription fails with a null classification, making the panel visible does not call SetTemporaryDepthRequested. After a retry, the status is Pending and temporary depth is requested again. A bars error reports Unsupported.